Edits to the config file made while the game runs should take effect without a restart, roughly half a second after saving rather than instantly. Out-of-range values such as too many utility slots should be clamped rather than breaking the gear layout. The player should see a short message confirming the new setting.

As far as I can tell, config values are probably read once, or the gear panel is only rebuilt when code sets a value directly, so a hand edit to UtilitySlots does not reach the running game. Reacting to every file-change event would be fragile, because editors often write a file in several steps. A partly written file could trigger rebuilds of the gear inventory and ExtraPanel grid in between. So I want to wait for the file to settle, apply the change once, and then report it, for example "Utility slots: 3".

The test should prove three things. Two frames after the edit, the gear inventory height is still 3. After waiting 1.5 seconds, the height is 4, the gear grid has 8 elements, and the message appears. A value of 9 must be clamped: Plugin.UtilitySlots.Value ends up as 4 and the height as 5. The wiring still needs a look: the watcher, the reload timer and the clamp, and probably whether the clamp lives in the config's acceptable range or in the reload code.